The phone-interface data access code builds its own SQL helper at every call site by looking up the connection string for the account database name and constructing a new helper object each time. The same pattern is repeated across many methods and files. That makes it hard to change how database access for the web/phone side is set up, and it risks call sites drifting apart. I want every query and command in these methods to get its database helper from one shared place for a given database name. Queries, commands and returned tables must behave exactly as they do today.

Today each method in this class that touches the database writes out `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` inline. The paging query passes one to `ExecuteSqlForDataTable` with its parameter dictionary. The fill method hands one to `QueryTableFiller.FillDataTable`. The last method constructs one up to five times: for `GetSingleString`, for a conditional `ExecuteSql`, for a second `ExecuteSql` whose result feeds `flag`, for the `Query` that produces the returned table, and for a final `ExecuteSql`. Each construction repeats the connection-string lookup from the database name.

The need is not a functional bug. Access to the account database is set up in dozens of places by hand, so any change to how the web-side helper is built would have to be made at each site. Other classes in the phone interface and web-edition code follow the same pattern. Routing everything through `DtHelper.GetWebSQLHelper(DbName)` gives one point of control. I could add a private factory method in this class instead, but that only moves the duplication into each class. The shared accessor is what the neighbouring files are being moved to, so I use it here too.

The replacement has to be a drop-in. `GetWebSQLHelper` must return something that exposes `ExecuteSqlForDataTable`, `GetSingleString`, `ExecuteSql` and `Query` with the same signatures and results. It must also be accepted wherever a `DbHelperSQL` was passed before, here by `QueryTableFiller.FillDataTable` and elsewhere by `QueryTableFiller.Fill` and `SqlTransactionRunner.Execute`. It must resolve the same connection string for a given name as `PubConstant.GetConnectionString` does. I still need to confirm those points in the accessor rather than assume them. In this file it is referenced as plain `DtHelper`, while some other files write `Holders.DtHelper`, so I also need to check that the name resolves here through the namespace or a using directive.

One edge case is the method that calls the helper several times in sequence. If the accessor returns a shared or cached instance rather than a fresh one, I have to make sure nothing the helper holds carries over between those calls. That could be an open connection, a transaction, or a command timeout set by the integer passed to `GetSingleString`. The comparison of `ExecuteSql` results against the configured constants and the choice between the two constants stay as they are. The returned table still comes from `.Tables[...]` of the `Query` result. The SQL text and parameters are untouched.

Beyond this file, the same substitution has to be made at every other call site that builds the helper by hand in the phone-interface and web-edition classes. Any method that takes the name from a model, such as `back.DbName` or `model.DbName`, must pass that same value. Once no site constructs the helper directly, I should check whether the `PubConstant` reference is still needed in each file.

A test should pin down that, for a given database name, the helper from the accessor targets the same connection string as the old construction. For the paging method, the fill method and the multi-step method, the returned tables should match the previous output against the same database. In the multi-step method the conditional update should still run only when the single-string lookup equals the expected value.